The structural equality and hashing members of the CrossPlatformUI union types are hard to read because their local variables carry meaningless names like `tmp` and `tmp2`. In `Container`'s equality overloads and in `Content`'s comparer-based `GetHashCode`, a reader cannot tell at a glance which case a variable holds without tracing back to the cast. I want these locals to say what they hold: the other object being compared, or the specific union case (image, text block, grid, and so on). Behaviour must not change at all: same equality results, same hash values. This is a readability cleanup only.

In the `Container` type, the comparer-aware `Equals` casts `obj` to `global::CrossPlatformUI.Container` into a local named `tmp`. It returns false on a null reference and otherwise delegates to `global::CrossPlatformUI.ContainersEqual(this, tmp, comp, null)`. The sealed `Equals(object)` override does the same cast and delegates to the typed `Equals`. In `Content`, the comparer-based hash switches on the case tag. Each branch casts `this` to the nested case class, such as `Content.Image`, `Content.TextBlock`, or `Content.WPFElement` in the default branch, and calls that local `tmp2`. It then folds the case's item fields into `num`, which starts at the tag value.

Nothing here is broken. The names just hide intent. In the hash switch every branch reuses `tmp2`, so reading `tmp2.item3` tells you nothing about whether it belongs to a Border or a Window. In the equality methods `tmp` is just the other operand. I'll call it `other` in both `Equals` methods, and name each switch local after its case: `image`, `textBlock`, `grid`, `canvas`, `stackPanel`, `border`, `rectangle`, `ellipse`, `contentShape`, `window`, and `element` for the WPFElement default.

I thought about going further, for example renaming `num` or pulling the repeated `-1640531527 + (... + ((num << 6) + (num >> 2)))` combine step into a helper. I'm holding back on both. A helper changes structure and invites doubt about whether the hash stays bit-identical. Renaming `num` adds little. Keeping each branch's shape untouched makes the change easy to review as pure renaming.

Scoping needs a check. Each case body is its own braced block, which is why `tmp2` could be redeclared in every branch. The new names are distinct anyway, so none of them clash with `num` or with each other. `window` and `element` are ordinary identifiers in C#, not keywords. `other` doesn't collide with the `obj` or `comp` parameters. The order in which fields are folded stays the same: item3 before item2 before item1 where they exist, and item2 before item1 in the two-field cases. The generic type arguments passed to `GenericHashWithComparerIntrinsic` are also left as they are, so hash values are unchanged.

No other files or callers should need updates, because these are locals inside method bodies. The public surface of `Container` and `Content`, including the `item`, `item1`, `item2` and `item3` fields, is unchanged. I'll still search the project for anything that refers to these names in text, such as a generator template or comments. That is probably not the case, but it's worth a look.

A test should pin down behaviour rather than names. For each `Content` case, build two structurally equal values and assert that their comparer-based hashes match. Capture the hash for a few fixed values before the rename and assert they are identical afterwards, so an accidental reordering would be caught. For `Container`, assert that `Equals` returns false for null and for an object of another type, and true for a structurally equal container through both the object overload and the comparer overload.